In the XML export helper, the loop that builds one "c" element per column keeps the value of the "sqlType" attribute in a variable called colSize. The name says it is a column size when it is really the SQL type. It misleads anyone reading or changing the export code. Rename it to match what it holds, with no change in behaviour.

In the loop over propertyList, each XmlElement gives me three attributes: "sqlType", "shortName" and "name". The first is stored in colSize and passed as the third argument to GetRowColumnValue, next to drDataClass and colName. Nothing in this loop uses it as a size. It is the SQL type string, and GetRowColumnValue probably uses it to decide how to read or format the row value. The name is just wrong. I rename it colSqlType in its declaration and in the call, and change nothing else. A smaller name like colType would also work, but colSqlType matches the attribute it comes from.

This belongs with the other renames in the same area, xCategory becoming xProfile and displaySortNoSupport becoming hasDisplayOrder, where the names likewise said the opposite of or something other than what they held. Behaviour must not change. The existing export tests should still produce byte-identical XML for the same data, which the comment about always producing the same XML also expects.